The menu-object interface that exposes a source as a typed enum does not build when targeting .NET Framework 4.8, which cannot run default interface members. Callers still need to read SourceEnum the same way, and it must still fall back to Unknown and never be null.

Today IMenuObjectWithSource declares SourceEnum as a property with a body inside the interface. It maps Source through UserTypeEnum.ObjectToType and falls back to UserType.Unknown when that returns null. On net48 the runtime has no default interface implementations, so this member has to leave the interface. One option is to make SourceEnum an abstract interface member and implement it in every class that implements the interface, but that copies the same mapping many times. Another is a plain extension method, but that changes every call site to SourceEnum(). An extension property in a static class keeps the member-access syntax and keeps the logic in one place. It reads menuObject.Source instead of Source.

This needs a C# language version that supports extension blocks, so the project's LangVersion still needs a look. If any implementer declares its own SourceEnum, that instance member wins over the extension and could behave differently, so I should check for that. Call sites that use the property on a concrete type, not on the interface, also need the extension's namespace in scope. A test should check that a recognised source string maps to its UserType and that an unrecognised string gives Unknown. A null Source probably gives Unknown too, depending on ObjectToType, and the test should check that as well.